The dialog code no longer builds against the current PMBus server and chip-spec interfaces. The bus-protocol enum members it uses for block transfers of 8, 16 and 32 bits (Blk8, Blk16, Blk32) are gone. The protocol and address-width lookups on the chip spec also no longer take the page cast to uint. The dialog should compile again and keep picking the same block protocol for each register length, so the bit-editing and readback features keep working.

Right now the dialog asks theChip.protocol and theChip.addressWidth for the command's details, and in both calls it casts chip.Page to uint. It also maps a register's Length of 8, 16 or 32 to BusProtocol.Blk8, Blk16 or Blk32. The shared BusProtocol enum has been reworked: the related call sites elsewhere map the same three lengths to ReadWriteBlock1, ReadWriteBlock2 and ReadWriteBlock4. The chip-spec lookups are called elsewhere with the page passed straight through, for example chipSpec.addressType(regAddress, tmpChipHandle.Page). So here I map 8 to ReadWriteBlock1, 16 to ReadWriteBlock2 and 32 to ReadWriteBlock4, and I pass chip.Page without the cast. That matches how the other dialogs already call these methods, and it avoids keeping a cast that no longer fits the signature.

The names suggest the block size in bytes: 1 for 8 bits, 2 for 16, 4 for 32. That fits the other call sites, so the mapping keeps the current behaviour and only the names change. I leave the default branch of the length switch alone. The ReadBlock path still reads with readBlockHex and formats the result with ToBinary using the width from the lookup. I'd still check that the page's type matches what protocol and addressWidth now expect. A useful test sets up one register of each length, checks which protocol is chosen, and checks the bit-width string that a ReadBlock readback produces.